The motor rules still use `CalculationResultType.NoResult` for "no hint to show". The shared result and status enums have been renamed, so this code needs to use the current names. The rule must keep clearing its earlier error when its conditions stop holding.

In this rule, `status` starts as `CalculationResultType.NoResult`. If all four conditions hold (a selected order number, explosion protection, a drive-train setup, and no network pointing to this motor), it raises the error. Otherwise it calls `statusCalculationService.UpdateResult` under the same `RuleId` with an empty description and that default status, which overwrites any earlier error. Other rules are moving from `NoResult` to `None` in the same way, and `NotCalculated` is also becoming `None`. So the old member name here probably no longer exists and this file would not compile.

The fix is a rename only. I switch the default to `CalculationResultType.None` and update the comment that names it. I keep the branching and the unconditional overwrite as they are. A test should pin down that a motor that stops meeting the conditions gets a result of type `None` with an empty description, replacing the earlier error.